Checking whether a config exists always reports true, because the lookup itself creates an empty file as a side effect. Code that relies on configExists to decide when to write defaults therefore never does. Separately, a config value that contains an '=' character is silently dropped when the config is read. Both need to behave correctly.

Right now configExists calls fileName, and fileName creates the directories and also creates an empty .cfg file whenever the path is missing. Then configExists asks File.Exists on that same path, so the answer is always true, and the first-run setup never happens. The fix is to let fileName skip file creation when called from configExists. I make it an optional parameter that defaults to true, so every other caller keeps the current behaviour without edits. Directory creation can stay unconditional, since it does no harm. I could move the existence check into its own path builder instead, but that would duplicate the path logic.

For reading, line.Split on '=' with no limit turns "key=a=b" into three parts, and the sides.Length == 2 check then drops the entry. Capping the split at two pieces keeps everything after the first '=' as the value. Tests should cover three things: configExists returns false for a name that was never created and leaves no file behind, it returns true after createConfig, and a value containing '=' reads back intact.